The sanctuary's base-info request ignores the failure callback its caller passes in. So when the request fails, callers such as the city scene never learn of it, and the loading screen they show stays stuck on screen. The failure handler should run on error. The sanctuary checks should also match the building type the city returns.

RequireBaseInfo in SanctuaryProxy takes a success and a failure callback. It forwards callBack to SendProtobufNotCommonRequest but passes null where the failure handler belongs. The caller in CitySceneMediator turns on screenLoading before the call and turns it off in both delegates. On a failed request the off-switch never runs, because the failure delegate is dropped. The fix is to pass failCallBack through. screenLoading and popupDisconnect are still unused here, and I'm leaving that alone. I also need to update the call site that uses named arguments (requestHorcruxOwnershipInfo, request_base_info_from_db, sucDel, failDel), which don't match this method's parameter names. Positional arguments are simplest.

UnLocked and Enabled keep the result of City.GetBuildingByType("Altar") in a Building local. The city now returns BuildingVO, so both locals change type. The null checks stay as they are. A test should make the request fail and check that the failure delegate runs and the loading screen is hidden.